The uploader's check for whether a date is the last day of its month must be trustworthy, including in leap-year February and in December. That check decides month-end behaviour, and it needs automated tests so a regression gets caught before release.

The tests currently cover only encryption round-tripping through Common.Encrypt and Common.Decrypt. Nothing exercises Common.LastDay, which probably decides month-end handling elsewhere in the uploader. The likely trouble spots are February in leap and non-leap years and the December-to-January rollover. An implementation that adds a day and checks whether the month changed, or one that compares against DateTime.DaysInMonth, both have to handle these. I still need to look at the current LastDay body and the other files touched alongside this to confirm it handles those cases.

A Theory with InlineData fits better than separate Facts. The true cases are 29 Feb 2024, 28 Feb 2023 and 31 Dec 2026. The false cases are 28 Feb 2024, which is the day a naive "day 28 means end of February" rule gets wrong, and 1 Dec 2026. I pass a 15:30 time of day so the tests show the result depends only on the date part. Because DateTime is now used, the file needs a System using.